On Mono, the question preview in the content search form sometimes stays empty or wrong after search results load. The first result row appears selected, but its questions do not show. The preview should reflect the selected set right after the results are filled, on every platform.

Right now searchResultsDataGrid_SelectionChanged loads the question preview whenever exactly one row is selected. It clears questionPreviewDataGrid and sets lblTermsFound to "Loading...". On Mono the grid probably selects the first row as soon as it is added, before its cells are populated. So the handler fires on a row whose first cell has no value yet and works with empty data. After that the selection does not change again, so the preview is never refreshed.

I am making two changes. First, the handler will ignore a single selected row whose Cells(0).Value is Nothing. Second, after the loop that fills the rows, I call the handler directly with Nothing for both arguments so it reads the now-complete selection. This is safe because the handler never reads sender or e. I prefer this to disabling or reordering selection in the grid, because it works the same on .NET, where the call just reloads the same set.

A test should check that after a search the preview matches the first row. It should also check that an empty result list, with no selected row, leaves the preview alone.